When a player spawns the running event's items, the inventory, social and quest changes from that request are never folded into the frequent-update data the client keeps. Event items and quest progress from a spawn can therefore go missing on the client until a full refresh. They should show up straight away.

SpawnEventItemsSharedDataObject carries InventoryChanges, SocialChanges and QuestChanges, and its constructor always creates these change objects so that ApplyChangesOnPlayer finds them non-null. Its changes still never reach the frequent-update container, though. Other request objects probably override MergeIntoFrequentUpdateContainer for this, and this one doesn't. I'll override it here and call MergeWithOtherChanges on each of the three change sets, each into the matching set on the ManagedFrequentUpdateSharedDataObject. I'm putting this on the request object rather than special-casing the request type in the frequent-update code, because the base class already offers this hook. Because the constructor fills all three fields, no null checks are needed even when the fields are missing from the message.

The existing test of the event job now checks the event item by spawning scout targets. A test of this change should pin down that after SpawnEventItems, the inventory and quest changes show up in the frequent-update container. I still need to look at whether the container's own change fields can ever be null.